Several chart tests repeat the same print check: render a 400 x 300 print image, confirm it is white outside a black frame, then click the cursor and confirm it still lands in the live view. The copies have begun to drift. I want one shared check, so every chart verifies printing the same way.

Right now this test calls GeneratePrintImage(400, 300). It asserts the size, white at (20, 20) and black at (40, 150), then checks its own curve point on the print. Last, it clicks at Px(3).X and checks that v1.Left is near that spot. Two other tests hold near-copies, but they probe black at (40, 100) and read the cursor label through Ui.Child(chart, "lbl_CursorV"). I'll move the block into a Ui helper that takes the chart and a cursor X, probes (40, 150) and reads lbl_CursorV. Sharing it means each copy no longer needs its own fix.

The helper returns the bitmap, because this test still has to run Ui.Shows at the computed curve point. The other callers can ignore the return value. v1 is probably lbl_CursorV, but I should confirm that, so the cursor assertion checks the same label. I also need to confirm that (40, 150) lands on the frame in the other charts, which used to probe (40, 100). The helper should still check the size, the frame colours and the cursor position.